When the application crashes on a non-Windows platform such as Mono, the crash handler still tries to write a memory dump through Windows DLLs (dbghelp, kernel32). Those calls can only fail there. Crash reporting should skip the dump on non-Windows platforms and go on collecting the rest of the report. A short one-line memory usage summary for the report is also wanted.

The crash handler in MainStartup builds errorContent and then runs one Try block that breaks on termination for OS major version 6 or higher and writes a full memory dump. When it fails, it appends "Failed to create memory dump" and clears memoryDumpPath. Under Mono the P/Invoke into dbghelp and kernel32 has nothing to bind to. That puts a pointless failure into every report and risks odd behaviour in a process that is already failing. I am wrapping the whole dump Try in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. I prefer this to relying on the existing Catch, because the Catch still records a misleading error, and the native load failure could come out as something other than a normal exception. The version check inside stays as it is. memoryDumpPath keeps its "" default, so the code that follows has to treat an empty path as "no dump".

I am also adding GetMemoryUsageReport, which reports the managed heap, working set and private memory in MB. Which code calls it still needs a look. A test should show that on non-Windows memoryDumpPath stays empty and no dump error is written, and that the application-state capture still runs.